Several custom DataGrid column classes declare their RowSpan dependency property as if it belonged to the combo box column. The affected classes are the TextBlock, Text, InputValueBox and CheckBox columns. Setting RowSpan on any of these columns, whether from XAML or from code, should register cleanly and call that column's own change handler. It should not collide with the ComboBox column's registration or break when the type is initialised. Each column should own its RowSpan property.

In this file, each column class registers a RowSpanProperty via DependencyProperty.Register with the name "RowSpan", type string, and a default of "1". The property-changed callback casts the sender to the declaring class and calls its OnRowSpanChanged. The owner type passed in, however, is UctlDataGridComboBoxColumn for the TextBlock, Text, InputValueBox and CheckBox columns. That looks like copy-paste from the combo box column. WPF keys registrations by name plus owner type, so every registration after the first one with "RowSpan" on UctlDataGridComboBoxColumn probably throws when that class's static fields initialise. Even if one registration wins, the metadata sits on the wrong owner. The property system would not treat the value as belonging to, say, UctlDataGridTextColumn, and the callback's cast could fail.

The fix is to pass each class's own type as the owner, matching the cast already used in its callback. I am keeping one property per class and not sharing a single registration via AddOwner. Each class has its own OnRowSpanChanged, and these columns probably do not share a common base that holds the property. I should still check the ComboBox column itself and any other RowSpan-style properties (for example ColumnSpan, if present) for the same copy-paste owner. A test should create each of the four column types in turn and set RowSpan on each. It should assert that no type-initialisation exception occurs and that each instance's OnRowSpanChanged runs with the new value.